Two report tests in the financial-options suite no longer match the test data. The a-napl test filters only by customer 8601, so its result depends on whatever dates the form defaults to and is not tied to the seeded period. The a-blag_izv test looks up the euro cash statement as type 30, number 86, but that statement now belongs to unit 86 as statement 86/1, so the lookup misses it. Both tests should again find the seeded records and pin the expected rows.

The a-napl test opens PodgKnigaFaktNapl and sets the customer range txtKomintOd/txtKomintDo to 8601. It then runs the report twice, once with optPoUpl and once with optPoFri plus optKnIzlFakt, and compares the payments and the book rows. No date range is entered, so the report falls back to whatever txtOd/txtDo hold when the form opens, probably the current period. The seeded documents are dated late 2026, for example the receipt on 20.11.2026, so a default period may not cover them. I'll set txtOd to 1 October 2026 and txtDo to 30 November 2026 with the existing Datum helper. That pins the window to the seeded data and leaves the filter and option choices as they are.

The cash statement test sets txtTipNal to 30 and txtBrNal to 86, then reads the report rows and the sp_Blagajnicki_Izv_Sum table. The seeded euro receipt now appears to be unit 86's statement number 1, so the inputs become 86 and 1. The expected row changes with them. Its leading fields change from 86|P|8601 to 1|P|1, and the field after the zero changes from 86 to 1. The date, account 1200, partner 008601 / Kupuvac 86, the text "Uplata vo evra", the 615.00 amount and the trailing D stay the same. The per-currency sum row EUR|0|615|0|615|0|10|0|10 stays the same, since the amounts do not change. I'll update the comment so it names statement 86/1 of unit 86.

I'm inferring the new field meanings from the renumbering, so I still need to check the seed data for the statement and document numbers. Both tests should keep asserting that Poraki is empty, so a wrong lookup or an empty period fails through a message or a missing row.